When I right-click a file or folder in my local sandbox, the context menu offers no way to see that item's history, so I have to find the same item another way first. Sandbox items should offer a history action in their context menu, like other items.

The plugin's registration code sets up context menu contributions per wrapper type. SandboxItemWrapper currently gets only the open-remote contribution, plus whatever applies to every Wrapper, such as load-as. None of that opens the history view, so a local sandbox item has no direct route to its history, even though the history view and its handlers already exist in this plugin. The fix is a small contribution class for sandbox items, probably placed with the other history view menu contributions, registered against SandboxItemWrapper next to openRemote. That needs the historyview.menucontributions namespace imported here.

I am registering it per type rather than on the base Wrapper because workspace and component wrappers have their own meaning and should not suddenly get a file-history entry. I still need to check that the new class decides visibility for sandbox items that are not under source control or are newly added with no remote history. A test should confirm the entry appears for a versioned sandbox file, opens the history view on that item, and is missing or disabled for unshared items.